The color properties on this GCad settings class (BackColor, BackColorPlot, SelectionColor, HilightColor, PartColor, GroupColor and RemainColor) reach the shared color table through a Module1 accessor whose name says nothing about what it returns. Anyone reading or maintaining these getters and setters has to look the accessor up to learn that it is the color manager. The same kind of unclear accessor names appear for fonts, pens, brushes, the main window and others across the code base. The color code should say plainly what it uses, and behavior must stay the same.

Every color property here works the same way. The getter asks the color manager to turn a stored GSysString name such as _backColor or _selColor into a Color. The setter asks it for the name of the given Color, stores that name in the field, and passes it to SetGSVal with a fixed id (16676 for the background, 16932 for selection, and so on). The logic is fine. The only problem is that the color manager is reached through Module1.baeb(), a name that says nothing. Other Module1 accessors are just as unclear: baee for fonts, baef for pens, baec for brushes, badu for the main window, baem for the database manager, baen for the environment, baeh for image lists.

I am renaming these accessors on Module1 to names that describe what they return: GetClrs, GetFnts, GetPns, GetBrshs, GetMainWnd, GetDBsMgr, GetGEnv and GetImgL. I am not wrapping each old accessor in a local helper or adding a property per file. One rename at the source, with every call site updated, leaves a single name for each service. In this file only the color accessor is used, so the work is a mechanical swap of baeb() for GetClrs() in each of the seven properties. Nothing else changes. The fields, the SetGSVal ids, and the BackColorPlot setter, which assigns _backColorPlot directly before calling SetGSVal(18980, ...), all stay exactly as they are.

The main risk is a missed call site. Because the old names go away, the compiler should report every leftover use across the Apl and GCad namespaces and any other files. It is probably worth searching for the old names in reflection, string-based lookups or scripts, which the compiler would not catch. I also need to check that each new name maps to the same object the old one returned. Swapping the color manager with the brush or pen manager would still compile wherever the method names happen to overlap.

Behavior stays the same, so tests should confirm exactly that. For each color property, setting a known Color and reading it back should give the same value as before. The name passed to SetGSVal under its id should match the name the color manager produces. A default-constructed settings object should still return the same colors it did before the rename.